The lookup input does not refresh on screen in two cases. After the user stops typing and the debounce timer fires, the results do not update. When a dependent lookup is reloaded by the edit state, it also stays stale. The display should update immediately in both cases, without any extra interaction from the user.

OnUserFinish runs from a timer's ElapsedEventArgs callback. It marshals onto the renderer with InvokeAsync and copies LookupTableSearchTermInput into LookupTableSearchTerm. That callback is not a Blazor UI event, so nothing schedules a render afterwards. The search term changes, but the table keeps showing the old results until some unrelated event re-renders the component. The lookup load method has the same problem. It sets LookupName and clears IsLoading. When the edit state triggers that load because a dependent lookup changed, this component received no event of its own, so the spinner and the old data stay on screen.

The direct fix is to call StateHasChanged in both places. In the timer path it goes inside the InvokeAsync lambda so it runs on the renderer's context. In the load path it goes after IsLoading is reset. I'll leave a comment there explaining why, since the call looks redundant when the load was started by the component's own events. The extra render is harmless in that case. I still need to check whether the load method can run off the dispatcher when the edit state calls it. If it can, it also needs InvokeAsync. A test should show the rendered list changing after the timer elapses, and a dependent lookup re-rendering, with IsLoading false, after the edit state triggers a reload.